After leaving the pause page, it keeps listening for connection-status messages from the main page. It stays subscribed and keeps updating its connection icon after it is gone. A page that has been left should stop following the network, just as the header controls already do.

In OnApplyTemplate, PausePage subscribes to MessagingCenter's "ConnectionStatusChanged" from MainPage and updates imgConnectionStatus from the message. Nothing ever unsubscribes. The subscription therefore outlives the page, and a page that is no longer shown still reacts to network changes. RouteDetailsPage has the same fault with Connectivity.ConnectivityChanged, which it attaches in its constructor and never detaches. I'm giving both the same fix. I could unsubscribe in OnDisappearing, but OnAppearing is already in use for other work, and Loaded/Unloaded follow the page's actual presence in the visual tree. So I subscribe on Loaded and call MessagingCenter.Unsubscribe on Unloaded, still capturing the image found by GetTemplateChild. Subscribing again on a later Loaded brings the page back in line if it reappears.

The login test should pin down that once navigation returns to MainPage, MessagingCenter's internal subscriptions hold no PausePage subscriber. The existing ConnectivityChanged check should also reject RouteDetailsPage targets, alongside HeaderControl.